The location detail screen still calls CodeDA.GetCodes with option values the code-fetching layer is moving away from, ServerFirst and NoCache. Other screens are already moving to the newer set-style options. Both code fetches here should use the same options so location codes load consistently.

In this activity there are two background threads that call CodeDA.GetCodes with a null project key and a location key. The first loads the location's current codes into myCompanyAndLocationDetail.Codes using ServerFirst. The second loads the codes available to add, using NoCache. Those names describe how caching behaves, not which set of codes to return. Elsewhere, GetSetOptions values like Intersection, MinusPL, Complement and Nothing describe the set. The invitation and bid screens are switching to those, and the company-location view model already uses Complement as its default.

For the location's own codes I plan to pass Nothing, the option the bid screen uses for a plain list. For the "to add" list I plan to pass Complement, meaning codes not yet attached. I still need to check how CodeDA handles caching once those older options are no longer passed. A test should confirm that the two lists do not overlap and that together they cover the full dictionary.